During desktop startup, the region manager that was just registered in the MEF container gets fetched back out of the container on every iteration of the view-registration loop. This is redundant and makes the bootstrap harder to read. Startup should register views against the one region manager instance directly, with no change in behavior.

Right now the bootstrap builds a CompositionContainer, creates a RegionManager inline inside batch.AddExportedValue<IRegionManager>, and composes the batch. Then, for each export that carries IViewRegionRegistration metadata, ordered by Order, it calls container.GetExportedValue<IRegionManager>() to register a lazy view factory for the region. Each call returns the same instance we just exported, so asking the container again inside the loop adds lookup overhead and indirection for nothing.

I'll create the RegionManager as a local before the batch, export that local, and use it directly in the loop. The container export stays, so anything that imports IRegionManager receives this same object. I'm leaving the event aggregator resolved through the container as it is, because it isn't used inside a loop. The local export.Value closure capture doesn't change. A test should check that views end up registered on the same IRegionManager instance the container hands out, in the same Order sequence as before.